The event-driven package purchase limit, which combines the 패키지_구매제한 game-event count with the achievement's event limit, is applied to the wrong publisher. It should apply to CalmeRix builds instead of LandeVoGames builds, so CalmeRix players get the intended purchase caps.

Both the getter and the setter of this property branch on TORTEVIO.App.Act.Publisher. When it equals TORTEVIO.App.K.Publisher.LandeVoGames, they read Ask.GameEvent.GetEventCount for the package purchase-limit event on UserData.Instance.ServerValue, plus Ask.Achievement.GetEventAchievementLimit(Type). Every other publisher falls through to the other path. The branch is tied to the wrong publisher, so CalmeRix never gets the event-aware limit. I will retarget the check to K.Publisher.CalmeRix rather than add a second publisher to the condition, because LandeVoGames should not keep this behaviour. The getter and setter must change together. If only one changes, a read and a write on the same build would use different limit logic.

Other places that compare against LandeVoGames for package purchases probably need the same change and still need a look. A test should set the publisher to CalmeRix and check that both accessors take the event branch. It should also check that LandeVoGames now takes the other path.